The one-by-one edit pages fail when a browser opens them for the first time, before it holds a lockSession cookie. The form expects that cookie on the very request that creates it, so a first visit breaks when the page runs under Mono. The current test hides this by sending a made-up cookie. Opening ListItemEditOneByOnePage.aspx or EditOneByOne.aspx cold, typing a value and saving should work: it should store only the item or document on screen and then go on to the next one. The tests should prove this from a real first visit, for lists and for document libraries.

Today the control's OnLoad checks Page.Request.Cookies["lockSession"]. When that cookie is missing or empty, OnLoad writes a new GUID to Page.Response.Cookies and does nothing else. Later in the same request the control builds its cache keys from Page.Request.Cookies["lockSession"].Value, for the content type lock and the postback flag. A comment there already admits that this throws when the cookie is absent, as on the first request of a session. The existing comment in OnLoad says it plainly: the new id only goes on the response, so the request cookie can still be missing when other methods read it.

The cause is a difference between runtimes. .NET Framework copies a cookie set on the response into the request's collection on its own, so the later reads find it. Mono does not, so the read of .Value hits a null. The fix I prefer is one line in OnLoad: add the new response cookie to Page.Request.Cookies right after setting it. The other way the code suggests is a helper that every reader calls, checking the response before the request. That would touch every place that reads the cookie, and there are several, so it could easily miss one. Putting the cookie into the request once, early, keeps every existing reader working unchanged. I will rewrite the OnLoad comment to describe the new behaviour and drop the stale "throws" comment near the cache keys.

There is one edge case. If the request carries a lockSession cookie with an empty value, the condition still fires and a fresh id is set on the response. Adding to the request collection then puts a second entry beside the empty one, and the indexer returns the first. So readers on that request still see the empty value, and the comment should say so honestly. I am not widening this change to cover it, but it deserves a separate look.

On the test side, TheOneByOneEditSavesTheItemOnScreenAndGoesOnToTheNext currently forces "lockSession=one" as a header on both the GET and the POST, which is exactly what hid the bug. I will move the flow into a helper. It starts with an empty CookieContainer, fetches the page, and asserts that the container now holds lockSession. It then fills the column's TextField and its hid_manual_ flag and posts with the same container, so the browser's first visit is reproduced faithfully. The list test keeps its checks: the reply points to ID=3 and only item 2 changes.

I also want the document counterpart, EditOneByOne.aspx on the Papers library. It should save "Signed" as the title of document 3, point on to ID=4, and leave document 4 as "Paper 4". For that, Stored needs an optional list id that defaults to ListId. The library fixture probably needs more than it has today. The document page likely expects a LinkFilename field and a content type whose field refs include Title before it renders the Title field, so I will add a read-only Computed LinkFilename field and a Paper content type referencing Title. Whether the page needs exactly these still needs a look against its code.

Finally, the file's header comment, which lists what the tests cover, should now mention EditOneByOne.aspx and the first-visit condition.